In the colposcopy statistics report handler, the local variable holding the user's unadjusted end date is called `tmpDate`. That name hides its purpose: it keeps the chosen month for the report heading. Give it a name that says this, with no change in behaviour.

The handler splits `form.endDate` into `toDate` and then shifts the upper bound to the month after the chosen end month before querying `Get_PatientLogDetail`. A copy of the raw `form.endDate` is saved first, so `showReport` can print the month the user picked rather than the shifted bound. The comment already explains this, but the variable is called `tmpDate`. That sounds disposable, and someone could easily swap in `toDate` or drop the copy, which would make the heading show the wrong month.

I'll rename it to `chosenEndDate` at its declaration and at its one use as the last argument to `showReport`. It is a local, so nothing outside this block is affected. The query arguments, the try/catch with `MessageBox.Show`, and the heading text all stay as they are. Any test should only confirm that the report heading still shows the user's selected end month, not the next one.